In the work-order car grid header, the first header label sits in the leftmost column rather than the column its data belongs to. The header row is misaligned with the columns below it. It should line up so operators read the correct column titles.

The designer code for tlpWOrderCar places lblHeader1 at column 0, row 0. The other headers follow a clear pattern: lblHeader4 goes to column 4, lblHeader5 to column 5, and lblHeader6 to column 6. So each header's number matches its column index, and lblHeader1 is the one that breaks this. Putting it at column 1 is probably what was intended. Column 0 then holds whatever else the layout puts there, which I still need to check. The fix is to change its cell position in the Controls.Add call. Using SetColumn later, or renumbering the labels, would work around the layout rather than fix the declaration.

Before moving it, I need to confirm that nothing else is already placed at (1, 0). Two controls in the same TableLayoutPanel cell would make the panel shift one of them. I also want to see what column 0's width is, to know whether that column ends up empty or is meant for something else. The check is visual: open the form and confirm that each header sits above its own data column.